The filter dialog is hard to read and risky to change. The code that builds the master and duplicate folder lists, and the code that decides whether an entry is excluded, depends on file-entry and helper members with unclear short names. From those names alone you cannot tell what is compared against the limit of 85, which folders count as linked, or what the helper calls return. I want these members to have descriptive names across the project, so that this logic and the other code using them can be understood and maintained. Filtering behaviour must stay exactly the same.

Today the dialog loops over every bucket and entry. It adds the entry's folder to `masters` when `oii` is below 85. It then runs `CollectionUtil.lky` to add whatever `EntryLookup.GetRelated` returns for that folder, keeping only results under the same threshold. When `includeDuplicates` is set, it takes each master whose `oil` is true, follows `oin` to another `FileEntry3`, and fills `duplicates` the same way. `Matches` checks three conditions: the excluded path text, the master combo text, and the duplicate combo text. The duplicate check only applies when `entry.Folder.oil` holds, and it compares against `entry.oen.ToString()`. Every comparison is correct, but none of these names tells the reader what it means.

The cause is in the member names, not in this logic. As I read the call sites, `oii` is a depth value compared against 85, and `oil` marks a linked folder. `oin` is the folder that a linked `FileEntry3` points to, and `oen` is the target node on a `FileEntry2`. `lky` adds a sequence into a set. `GetRelated` probably returns the folder's ancestors, which is why masters keep their parent chain. Before I commit to the name `GetAncestors`, I need to read its body and confirm that.

I will rename the members at their declarations, not add readable wrapper properties next to the old ones. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. Comments at each call site would repeat in many places and drift out of date. The same members appear in the file list model and in the index file codec, so every use has to move to the new names at the same time. The compiler will catch any call site I miss. Serialized attribute strings such as "centerDirIndex" and "h" must not change, because stored index files depend on them.

Some details are easy to get wrong during a rename. `FileEntry3.oin` and `FileEntry2.oen` are different members on different types, so they need different names, for example `LinkTarget` and `TargetNode`, rather than being merged. The threshold stays `(byte) 85` and must still be a strict less-than. The master names are still limited by `Take(1000)`. The `flag | flag2` combination and the `combinePanel` and `andRadioButton` branch stay as they are.

Tests should check that behaviour is unchanged. Folders at or above depth 85 must stay out of `masters`, while their qualifying ancestors are still added. Duplicates must appear only when `includeDuplicates` is true, and only for linked masters. In `Matches`, a duplicate-text match must count only when the entry's folder is linked and the target node's string contains the text, ignoring case. Each result must come out the same under both the AND and OR settings.